The image handler stores the decrypted ImageID in a local named ClinicBranchReservatinXrayUserFilesID. The name is misspelled and ties the value to X-ray user files, but the handler just passes a generic item ID along with a Type. A neutral name would reflect what the value is and make the handler easier to read and maintain.

ProcessRequest reads the ImageID query string and decrypts it with Encrypt_Decrypt.Decrypt and key. It parses the result as a long. If the value is above zero and a Type query string is present, it sets the content type to image/jpeg, calls ShowImageData with the ID and Type, and streams the data out in 4096-byte chunks. Only ShowImageData gives the ID a meaning, depending on Type. That makes the long, misspelled X-ray-specific local name misleading. I am renaming it to ItemID.

This is purely a rename. The parse, the greater-than-zero check, the null-Type check, and the early return when the stream is null all stay exactly as they are. I am also not touching the parameter of ShowImageData, its signature, or its behaviour. Other handlers are getting similar misleading-name cleanups in the same pass, which fits this. I see no new edge cases. An existing request with a valid encrypted ImageID and Type should still return the same image bytes, and a test should confirm that.